The XmlStringValue property on this formatting class is asymmetric. Reading it always gives the base class value and ignores any member type. Writing it with no member type silently discards the value. XML round-trips should go through the member type when there is one, and fall back to the base class otherwise.

Right now the getter of XmlStringValue just returns base.XmlStringValue inside ExceptionManager.Instance.ManagedCallBack. The setter is different: it asks MemberType to handle the string through SetXmlStringValue with InstanceData, PropertyData, ArrayIndex and the instance. When MemberType is null, the setter does nothing, and a comment says the value is dropped. So a value written through a member type may not read back the same way, because the read skips the member type. And with no member type, a write is lost, while a read still returns whatever the base holds.

I'll make the two directions mirror each other. The getter will call memberType.GetXmlStringValue with the same arguments when MemberType is non-null, and use base.XmlStringValue otherwise. The setter will pass the value to base.XmlStringValue when there is no member type, and I'll update the comment to match. I read MemberType once into a local, the same way the setter already does.

Tests should check three things:
- A set followed by a get round-trips with a member type.
- It also round-trips without one.
- An empty string still comes back when the getter throws.